When a player charges the teleporter, kills its boss and uses it, the next stage loads without its world being built. There are no chests and likely nothing else. Only the run start and the `stage` command build a world today. Every stage that begins on the server should get its world exactly once, however it was reached, and a test should check this.

Right now the Game host calls World() directly in two places. It is called once after the run's first AdvanceStage to golemplains, and once in the "stage" command after BeginAdvanceStage. Stage transitions from gameplay, such as interacting with a charged teleporter, go through neither path, so the new stage probably comes up empty. Adding a third explicit call in some teleporter path would keep missing whatever other route starts a stage. Subscribing World() to Stage.onServerStageBegin covers every route at once. The two direct calls then have to go, or the world would be built twice. The subscription has to be made before the Run object is created and advances, so the first stage is still covered.

The existing teleporter test already checks charging. I'll extend it to finish the event: kill the single champion with a huge TakeDamage, then wait. Then reach and activate the teleporter and wait again. After that I'll assert that a TeleporterInteraction.instance exists, that it differs from the old one, and that at least one ChestBehavior exists. That shows the new stage got its own world.